Two small hygiene problems in this control. The direction-change dialog is shown modally but never disposed afterwards, so its resources linger until finalization. AfficheMessage runs the caller's message through a format call, so text containing braces can throw or come out garbled. Both should be fixed.

Right now the handler builds chgmtDirectionForm with OkButtonVisible set, calls ShowDialog, and simply returns. With a modal form, closing it hides it rather than disposing it, so its window handle and controls stay alive until the garbage collector finalizes them. I'll call Dispose right after ShowDialog returns. A using block would also work and would cover the case where ShowDialog throws. Either way the form is not used after the dialog closes, so releasing it immediately is harmless.

AfficheMessage passes message as the format string to string.Format with CultureInfo.CurrentCulture and no arguments. A message with a literal "{" or "}" then raises FormatException, and "{{" collapses to "{". The call only adds this risk, so I'll pass message to MessageBox.Show directly. The caption, buttons and Information icon stay the same, and warn still has no effect. A test should show a message containing braces and confirm the text appears unchanged without an exception.